When several score texts are typed out with the typing effect simultaneously, the shared typing sound stops as soon as the first one finishes. The other texts then keep typing in silence. The sound should keep playing until every text that is being typed has finished.

ShowTextWithTypingEffect clears the text and calls typingSound.Play(). It then adds one character at a time, waiting 0.15 seconds of realtime between characters, and calls typingSound.Stop() unconditionally at the end. Every coroutine shares the single typingSound. If two texts run at once, for example the current score and the high score, the shorter one finishes first and stops the sound for both. Calling Play() again on a sound that is already playing probably restarts the clip, which is a separate and minor issue.

A flag would not work here, because it cannot tell one active typist from two. I'll use an integer field, textsBeingTyped. Each coroutine increments it when it starts and decrements it when it finishes, and only the coroutine that brings it to zero calls Stop(). One edge case needs a look: a coroutine that is stopped partway, through StopCoroutine or by disabling the object, never reaches the decrement. The count would then stay high and the sound would never stop. I should check whether any caller stops these coroutines and reset the count there if one does. A test should type two texts of different lengths and assert that the sound is still playing after the shorter one ends and has stopped after the longer one ends.